When a signed NF-e is registered for the session's company, its XML is kept with the note only if the caller passes ShowNFeXML. The SEFAZ authorization protocol is never kept. Later steps, such as sending the invoice to Mercado Livre for an order's delivery, need both the NFe document and the authorization protocol, and right now they cannot get them back from the stored note. Every registered note should keep its NFe XML and its authorization protocol XML regardless of that flag, so that later steps can rebuild the full authorized document.

Today IncluirNotaFiscalEletronicaAssinada parses the incoming XML once just to find the first nfe:infNFe. It pulls the header, issuer, recipient and totals out of it, then inserts into nota_fiscal. The ds_xml column gets the whole raw string only when ShowNFeXML is true and null otherwise. Nothing from protNFe is read, even when the caller hands in a complete nfeProc. So in the common case the note has no XML at all, and it never has the protocol.

I'll keep the parsed XDocument in a local so I can search it twice: once for infNFe as before, still throwing ArgumentException when it's missing, and once for the first nfe:protNFe. For ds_xml I'll store the NFe element, which is infNFe's parent, serialized with SaveOptions.DisableFormatting. That way the stored text is only the signed NFe, not the whole nfeProc envelope, and whitespace inside the signed content doesn't change. For the protocol I'll store the concatenated child nodes of protNFe, meaning the infProt element, in a new ds_xml_resposta column, placed before dt_inclusao. The parameter list grows to @p12. Splitting the two is better than saving the raw input: a consumer can rebuild an nfeProc from the parts without reparsing and stripping the envelope. ShowNFeXML stays in the signature so callers still compile, but it no longer decides anything. The doc comment has to say the XML is always stored.

Edge cases. When there is no protNFe, the protocol value becomes an empty string rather than null, because string.Concat gets an empty sequence. Anything reading ds_xml_resposta should therefore test for emptiness, not just null. I'm relying on infNFe always sitting inside an NFe element. An input whose root is infNFe itself would have no parent, and that input deserves a look. The nota_fiscal table needs a ds_xml_resposta column in every company database, so the schema or migration scripts probably have to change alongside this. I should also check whether other readers of ds_xml expected the full nfeProc text.

A test should post an nfeProc holding an NFe and a protNFe with a known nProt. It should then check that ds_xml holds the NFe element without the protocol, and that ds_xml_resposta holds the infProt with that nProt. That should hold whether ShowNFeXML is true or false. The Mercado Livre invoice-sending test, which builds exactly such an nfeProc, is the natural consumer to confirm both pieces come back out.